The CPS card reader code, which reads slot, token, certificate and data-object information through PKCS#11, is written against the older Pkcs11Interop API. The project is moving to Pkcs11Interop 5.x, where the library, slots, sessions, attributes and object handles are no longer used as concrete classes built with constructors. As it stands, this code no longer builds against the new package. It should work with Pkcs11Interop 5.x. The card reading behaviour must not change: the same library file, the same read-only session with PIN login, the same console output and the same objects found.

Today the slot-reading routine builds a Pkcs11 object directly from pkcs11LibraryPath with AppType.SingleThreaded. It prints the library info and walks GetSlotList(SlotsType.WithOrWithoutTokenPresent). For each slot that reports a token present, it opens a read-only Session and logs in with the "code_porteur" value from InfosAS. When asked, it lists certificates by searching on CKA_CLASS = CKO_CERTIFICATE and CKA_TOKEN = true, then reads CKA_VALUE. After that it searches data objects (CKO_DATA) with FindObjectsInit and FindObjects(16), and reads CKA_LABEL and CKA_VALUE from each one. Every one of these steps uses the concrete types of the older API: Pkcs11, Slot, SlotInfo, TokenInfo, Session, SessionInfo, ObjectAttribute and ObjectHandle, and it builds search attributes with new ObjectAttribute(...).

In 5.x those are no longer the types callers work with. The library has to be loaded through a Pkcs11LibraryFactory, and the methods return interfaces: IPkcs11Library, ILibraryInfo, ISlot, ISlotInfo, ITokenInfo, ISession, ISessionInfo, IObjectHandle, IObjectAttribute. Attributes have to be made by an ObjectAttributeFactory, not with a constructor. So the breakage comes in two kinds. Most of it is renaming declared types. The library load and the attribute creation are different, because they need a factory.

I plan to keep one Pkcs11InteropFactories instance as a private static field on the class and use it in both places: for LoadPkcs11Library, which takes the factories, the path and the AppType, and for ObjectAttributeFactory.Create. I could create a fresh factories object inside each call. But the factories hold no per-session state, and one shared instance keeps the attribute-building lines short and the same everywhere. I could also hide the new API behind a local wrapper. That would add a layer for a single routine, so I will keep the calls direct and make them look like the old ones.

The behaviour must stay the same, so I change none of the logic around the calls. That covers the library path, the single-threaded app type, the TokenPresent check, the read-only session, the PIN login, the certificate and data filters, the cap of 16 data objects, and which attributes are read along with the existing readability checks. The using blocks still dispose the library and the session. The one thing to watch is that the interface types return the same values the old classes did: ManufacturerId, Model, SerialNumber, SessionCount, State, SlotFlags.TokenPresent. The code that then reads labels and values from IObjectAttribute, such as GetValueAsString and GetValueAsByteArray, presumably still has the same names, but I need to confirm that when I compile.

Outside this routine, the package reference has to be moved to 5.x. The using directives in this file probably need a look too, since the namespaces for the high-level API may differ between versions. Any other place in the project that touches Pkcs11Interop types, for example where a signing certificate or key is pulled from the card, needs the same treatment. I still have to check that.

A real test needs a CPS card and reader, so at minimum I want a manual run with a card present. It should show the library and slot output, succeed at login, list the certificates, and produce the same chaine_cps content as before. A run with the reader empty should list the slot and skip it without opening a session. If anything automatable is practical, it would be a check that the factory-built attributes carry the expected CKA type and value for CKO_CERTIFICATE, CKO_DATA and the boolean CKA_TOKEN. That guards against a silent change in how the search template is built.